The fleeing buff is misspelled across the soldier unit code: the buff type reads "RrunAway" and so does the per-frame handler that each unit calls while fleeing. The typo appears in every unit class that handles buffs, and in the comments that explain the buff priority. It makes the code harder to search and read, and new code tends to copy the wrong spelling. Every unit class, the shared declarations and the comments should use the correct spelling. Fleeing, buff priority and the numeric type read from the buff table must behave exactly as they do now.

Today each unit's update loop returns early when frozen. When m_BuffType equals BuffType.RrunAway it calls RrunAway() and returns, skipping the normal state switch. The buff-removal path works the same way. If the unit was fleeing, it first calls MoveToFlag and SetState(SoldierState.Run). It then picks the active type by priority: Frozen, then Dizziness, then RrunAway, and otherwise the last buff type seen. If the result is fleeing, it calls MoveToHome and writes the Run state directly. The buff-add path only replaces None or Captive, so an active Frozen, Dizziness or fleeing type is kept. The only defect is the name.

The enum member and the handler method are probably declared once, in a shared enum and in the Unit base class. Those two declarations must be renamed together with every reference. That covers this unit and the others I can see (Unit32001, Unit30001, Unit15001, Unit17001), plus any further unit classes, and the switch cases that list the member alongside None and Captive. I prefer a straight rename to adding a correctly spelled alias or marking the old name obsolete. Two names for one buff would keep the confusion and invite mixed use. Because the unit code casts data.m_Type from the buff table straight to the enum, the integer value stays the same as long as the member keeps its position or explicit value. Table data therefore needs no change.

Some risks need a look. Anything that turns the enum into a string or parses it from one, such as ToString, Enum.Parse, logs or saved data, would see the new text. Any call that invokes the method by string name, such as SendMessage, Invoke or reflection, would stop working silently. I need to search the whole project for the old spelling, including string literals. The comments mentioning the buff also need updating, so that the priority notes match the code.

The first check is that the project compiles with no trace of the old spelling left. A behavioural test should pin down several things. A buff whose table type is the fleeing value still sends a unit into the flee handler each frame. Removing that buff sends the unit toward the flag. When Frozen, Dizziness and fleeing buffs are all present, the priority order is unchanged. The enum's numeric value for fleeing also stays the same.